When a relation map's stored relation criterion is not JSON (for example plain text like "rt-Dependency;rt-Usage"), refreshing the relationCriterion condition fails instead of carrying on. It should instead refresh cleanly and end up with empty relation data, so maps with odd stored criteria don't break the view model.

Today the refresh code reads relationValueProperty.Value with JsonConvert.DeserializeObject into a List<RelationLineItem>. It uses that result only when at least one line has an Id. Otherwise it parses the same text again, further down, as call expression specifications. That second parse sits inside a try block, but the first one does not. So a value that is not JSON, like a semicolon-separated list of schema ids, throws from the first parse before the fallback is ever reached.

The narrow fix is to wrap only the first deserialization in its own try/catch and leave relationLines null on failure. The existing relationLines?.Count > 0 check already treats null as "no relation lines", so control falls through to the second parse, whose own handling takes over from there. I prefer this to widening the outer try, because that would change how later failures are handled. The comment should also be updated to describe the new behaviour. A test should build a map whose relationCriterion is non-JSON, call RefreshCondition("relationCriterion"), and assert that RelationData ends up empty without throwing.